When a reader object fails to construct, for example because another object already holds the same reader, the named lock can stay open. Later attempts to open that reader are then wrongly refused as "already being used by other software". A failed open should leave nothing held, so the reader can be reopened afterwards.

In each constructor's failure path, the cleanup calls `local_mutex.ReleaseMutex()` and then `local_mutex.Close()` inside one try block with an empty catch. If this object never took ownership, for instance because the reader was already in use, `ReleaseMutex` throws. Execution then jumps straight to the catch, `Close` never runs, and the handle stays open. That keeps the name alive. In this file there are three such spots, and the sibling device classes use the same pattern, both in the block form and in one-line form.

I'll put `ReleaseMutex` and `Close` in separate try/catch blocks, so `Close` always runs whether or not the release throws. I'll also update the comments that say the close is skipped. A test should open a reader, check that a second open of the same reader is refused with the "already being used" message, close the first, and then open again successfully. That confirms the refused attempt held nothing.